In BtLevel, the two leaderboard callbacks HighScoreProgress and HighScoreProgress1 keep the parsed server response in a local called `topics`. It holds the whole leaderboard JSON reply, with "my_info" and "leaderboard", not a list of topics. The name misleads anyone reading or changing these handlers. It should get a plain, accurate name that matches the one used in the sibling handlers elsewhere in the project. Behaviour must stay exactly the same.

Both handlers call JSON.Parse on the response text and store the result in `topics`. When FB.IsLoggedIn is true, they hide btLogin, read my_info.position and my_info.data, and pass them to currentUser.InitPlayerPosition. HighScoreProgress1 passes "none" as the country. HighScoreProgress passes my_info.country. HighScoreProgress then loops over the "leaderboard" array and adds one row per entry under grid, ranked from i + 1. Nothing about this parsed node is topic-related. The name probably survives from some other context, and it makes the code read as if it walks a different payload.

I'm renaming the local to `json` in both methods. The same cleanup renames the equivalent local in ButtonLevel's handlers from `jSON` to `json`, and matching the name keeps the two near-identical classes easy to compare. A more specific name such as `response` would also work, but consistency matters more here. `position` is already the right name in this file, so it stays. The loop variable `d` and the row object `o` are terse, but I'm leaving them alone to keep the scope tight.

This is a pure rename inside method bodies, so nothing outside the file depends on it. I still need to catch every use, including the loop's Count check and the indexer, because a missed one would fail to compile rather than misbehave. No new test is needed. At most, any existing check should confirm that the positions, user info and leaderboard row ranks come out the same as before.